The user's vehicle can be created, but nothing places it at a spawn point yet. It should start at the exercise's spawn point, and it should move to the next point when the circuit-map key is pressed. Entering a restricted area should send it back to the nearest point. Without this, exercises cannot position or reset the vehicle.

Right now the installer binds the signal bus, the factories over the vehicle piece collections, and VehicleService. Nothing in this scene's container reads the exercise's vehicle configuration, provides the spawn points, or drives spawning. So there is nothing to decide where the vehicle goes or to move it later. I'm adding three bindings in this installer, next to the vehicle service they serve. The first is the configuration parser, behind its interface; it reads VEHICLE_TYPE from the exercise parameters and falls back to the configuration. The second is SpawnPointService, created as a component on a new GameObject because it probably needs to live in the scene. The third is VehicleSpawnerService, bound only when the container has no IVehicleSpawnerService yet. That guard lets a parent context or another installer supply its own spawner without the two bindings clashing. The file also needs the TellaDor.Services using.

Tests should check these behaviours. The vehicle starts at spawn point 1. Pressing the circuit-map key spawns it once at point 2 with zero velocity. A vehicle type with no matching point logs the "No spawnpoint for" message and stays at the first point. A restricted area reacts only to the area sensor trigger: it shows the popup and respawns the vehicle at the nearest point.